In a tagged (PDF/UA) document, link and file-attachment annotations are not placed in the structure tree. They carry no structure element and no usable /StructParent entry. Accessibility checkers need every annotation tagged with alternate text, so these annotations should be tagged too.

The summary text says each annotation kind tags itself in its own à55. Link and file-attachment annotations don't yet, so in a tagged document they never reach the structure tree. The link writer also emits /StructParent with cacheIndex whenever the document is incremental. That can print -1 when nothing was ever registered in the parent tree. I'll add one shared helper on the base annotation class, AttachToStructTree. It runs only when lib.à1216 is set, and it brackets the work with lib.structured. It creates a PdfStructElement of the given type once, then puts the label in Title when SkipAnnotAltText is set and in AlternateText otherwise. It attaches the element through lib.AttachStructElement and registers it with AddToParentTree only while cacheIndex is still -1, so a second à55 call doesn't add a duplicate parent-tree entry. Links call it with "Link" and file attachments with "Annot", after base.à55.

The link's /StructParent should be written only when cacheIndex >= 0. Links that the page adds by itself stay untagged and so never show -1. The test builds a PDF/UA document holding a text note, a link, a file attachment and a text field. It checks through pdfinfo -struct that each annotation's object number appears under the right structure type. It also checks that no annotation contains "/StructParent -1".